The GLS HU carrier code still maps export methods to countries through the old upper-case enum members GLSHU_WEGRY, GLSHU_SLOWACJA and GLSHU_RUMUNIA. The export-method enum is being renamed project-wide, so this mapping must use the new names. Otherwise the code won't compile, or Hungary, Slovakia and Romania will be looked up incorrectly.

This switch turns a MetodaEksportuEnum value into a KrajGlsHu country. Hungary, Slovakia and Romania each have a case, and every other value throws an exception naming the method. It still refers to GLSHU_WEGRY, GLSHU_SLOWACJA and GLSHU_RUMUNIA. The enum is being cleaned up across the project, with names like Brak and Pekaes and the GLS ones becoming GlsHungary, GlsSlovakia and GlsRomania. The GLS HU setup class already assigns those new values to MetodaEksportu for each country, so this reverse mapping has to accept the same values or it would throw for every real GLS method.

I only swap the member names and keep the shape of the switch and the default throw. Other references to the old names probably still need a look. A test should feed each of the three new values through the conversion and check that the country round-trips with the setup class's assignment, and that an unrelated value such as Brak still throws.